Reading an item whose folder does not yet exist in the file-system store throws instead of reporting that the item is missing. A lookup for an absent key should return nothing. Also, after a write creates a new item folder, the root folder's cached state should reflect it.

The read path builds a query over GetItemFolder(key).EnumerateFiles(key), treating the key as a search pattern. The comment above it already notes that EnumerateFiles throws if the folder is missing, so a lookup for a key whose folder was never created fails with an exception instead of yielding no file. I'll take the folder into a local, check Exists, and return null early. That fits the existing "file != null && file.Exists" flow, so callers see an absent item the same way. I prefer this to catching DirectoryNotFoundException, since the check is cheap and states the intent.

On the write path, a missing folder is created with folder.Create(). The RootFolder DirectoryInfo probably caches its state, so I'll call Refresh() on it afterwards so later checks see current state. A test should read an unknown key from an empty store and expect null with no exception. It should also write and then read back an item whose folder had to be created.